When the player is granted an auto putt (a conceded tap-in), the shot report gives the green as the stop terrain. At the next turn the ball is then tapped again from the cup and flies out of it. An auto putt should be reported as holed.

In the shot-stop handling, the code fills m_CShotInfo with the recorded stop position and terrain at nOffset. When m_bAutoPutt is set, it overrides the terrain with TERRAINTYPE.TT_GREEN before calling GAME_REQ_GAME_SHOT_EX2. An auto putt is a tap-in that is given to the player, so the ball is effectively in the cup. Reporting it as on the green tells the next turn that the ball is still in play. That turn then putts from the cup position and the ball flies out. The fix is to report TT_HOLE for auto putts. I'm keeping this as an override on m_eShotStopTerrainType, not adjusting m_sShotStopPos, because the terrain type is what marks the hole as finished.

The change should stay inside the m_bAutoPutt branch, so normal shots still report whatever m_eTerrainTypeRecord holds. Whoever reads TT_HOLE from the shot request probably already handles real holed putts. Still, that path needs a look to confirm it ends the hole cleanly for auto putts too. A test should pin down that an auto putt reports TT_HOLE and that no further stroke is taken from the cup.